Queue code is spread over several overlapping namespaces and publisher interfaces, so callers need many imports and a separate type just for async requests. Callers should use one queue-management namespace and one publisher interface, while async requests still reach the same request queue.

When pblnAsyncRequest is set, this block gets a publisher from QueueManager.Instance.GetPublisher. It passes a QueueInfo naming "ws.qywss.rqq" with IsRPCDurableQueue set. It holds the result as IAsyncRequestPublisher, calls PublishRequest with the request id and ExecutionParameters, and then logs a debug line. The queue code is being merged into a single BrineRio.QueueManagement namespace, and the separate async-request publisher interface goes away in that merge. Renaming the namespace probably also ends the clash between a namespace called QueueManager and the QueueManager class used here. So I'll declare the variable as the common IPublisher and keep the rest of the call unchanged.

I could cast to some narrower type instead, but that would keep the split alive. I still need to confirm that IPublisher exposes PublishRequest with the same parameters, and that GetPublisher returns that type for RPC-durable queues. This file's using directives may also need the new namespace. A test should check that an async request still publishes to the same queue with the same request id.